The AppDriver statistics code in the main game object still calls AppDriver's sandbox mode by its sandbox name, while this part of the game knows that mode as the "cell" variant. The code should use the cell name so that it reads consistently, and it must behave exactly as it does today.

Today `Start` runs `OblefenAppDriver.Initialize` only when `UseStatisticas` is `APPDIRVER` or `APPDIRVER_SANDBOX`. It passes true only for the sandbox mode. `CAREWARD` and `NONE` skip initialisation. Nothing here is broken. The problem is the name: this object calls that mode the cell variant, and the comment and checks should say so.

I do not want to rename `APPDIRVER_SANDBOX` in the `PatchManager.STATISTICSPLUGIN` enum. Other code probably still uses that name, and I would need to check every use. Instead I add an enum member that takes the same value as `APPDIRVER_SANDBOX`. Its comment notes that it is the sandbox under this object's name. Because the value is the same, stored settings and comparisons do not change. The editor may show only one of the two names for that value. I keep the redundant `? true : false` to keep the edit small.

A test should confirm three things. The plain AppDriver mode initialises with false. The cell/sandbox value initialises with true. CareWard and none do not initialise.